The opponent-picking code in the arena class sorts available opponents into two lists called `list1` and `list2`, one for opponents stronger than the player and one for those weaker or equal. Those names say nothing, so every read of the trimming and refill loops means re-checking which list is which against the comments. I want the two lists named for what they hold, so the selection logic reads plainly. The returned set of opponents and its order must stay exactly as they are now.

Right now each available opponent from `_opponents` goes into `list1` if its `power` is greater than the player's, and into `list2` otherwise. Ties go to the second list because the check is strict. Each list is then trimmed at random, through `UnityEngine.Random.Range`, down to `count1` entries, and the removed ones go into `lstTmp`. If the two lists together hold fewer than `count1 + count2`, spares are taken from the front of `lstTmp` and put back on whichever side their power matches. The method returns the first list followed by the second. A trailing comment tells a reader which list means what, and the trim and refill loops are where that gets confusing.

I'm renaming the lists to `stronger` and `weaker` and leaving every expression as it is. That includes the `>` comparison, the use of `count1` as the cap for both loops, the front-of-list refill order, and the final `Concat` order. I thought about also tidying the `index = ...` assignment inside the indexer, or splitting the trim loop into a helper. I'm leaving both alone so the change stays a pure rename with nothing else to review. The lists are locals, so no other code needs to change.

A test should confirm behavior is the same as before. Stronger opponents come first in the result, then weaker ones. An opponent with power equal to the player's lands in the weaker group. The total never goes above `count1 + count2`. When one side is short, spares from the other side fill the gap up to eight.